The test helper that reports which dialog an action opens only recognises the two licence activation forms. Another test, one that checks which settings form the program's entry point opens for each start argument, therefore carries its own copy of the same timer-and-close loop. The duplication should go, and that test should share the helper while keeping its current checks.

ActivationDialogOpenedBy starts a timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible LicenseActivationForm or LicenseOfflineActivationForm. When it finds one, it stops the timer, records the form's type name and closes the form. The form test that starts the program through the assembly EntryPoint with no arguments, /securitymodes and /homeland repeats the same loop. The only difference is that it accepts any visible form. The two copies can drift apart, so I want one place that holds the mechanism.

I'll pull the body out into DialogOpenedBy, which takes the action and a Func<Form, bool> that decides which forms count. ActivationDialogOpenedBy stays as a thin wrapper, so its callers don't change. The entry-point test passes f => true and asserts on the returned name, which keeps its accept-any-visible-form behaviour. I could widen the fixed type check instead, but that would quietly change what the activation tests accept, so a filter parameter is better. The existing assertions for SettingsAndLicenseForm, SecurityModesForm and HomelandAccessProtectionForm should still pass, and that is the test of this work.